In ImpacktDisk's update, the code that keeps the two sparks on the disk is needlessly long. It builds a new Vector3 from each component of the disk's position, once for each spark. The same kind of clutter turns up in other scripts. The code should read simply, and the behaviour must not change.

Right now the update copies the disk's position into spark1 and spark2. For each one it builds a new Vector3 from this.transform.position.x, y and z. Vector3 is a value type, so assigning transform.position directly already copies it. Rebuilding it component by component adds nothing, and it makes the block look like it does something special. The simpler form is a plain assignment of transform.position to each spark's position. I'm keeping the two assignments separate and not adding a shared local. Each spark block stays self-contained next to its localRotation update, which spins the spark by sparkDir * 360 * 2 * Time.deltaTime around z. That rotation code stays as it is.

Nothing at runtime changes. The sparks still sit exactly on the disk in world space every frame, and the colours and rotation are untouched. A test only needs to check that after an update both sparks' world positions equal the disk's. The same cleanup pass covers other scripts: a redundant Color temp, a stray 00 literal, unused Transform locals, a needless int cast and -0.0f bounds.